Importing an archive of reports goes wrong in several ways. Archives whose length field counts the whole record, STX through ETX, are read two bytes too far on each record. Clicking Import again while an import is running starts a second one. When a record is bad, the report row can be kept without all its draw dates. The archive and the database file can stay open after a failure, which leaves the database file locked. WriteBlob replaces the PDF of every report instead of just one. I want imports to be all-or-nothing per report, and failures to leave no open files.

The import reader takes in the STX and the six-digit length, then reads `Convert.ToInt32(strlen) - 5` more bytes. It expects that body to end in the ETX. The comment there already says the length counts the whole record. Under that rule the reader has already taken 7 bytes, so subtracting 5 reads two bytes past the ETX, into the next record. The test helper hides this because it writes `body.Count + 6`, a length that only fits the reader's arithmetic. I'll subtract 7 in the reader, have the helper write `body.Count + 8`, and fix its doc comment to match. That way the tests build records the way real archives describe them.

The failure paths leak resources. In `Save_Click` the `FileStream` is declared inside the try, so the catch, which sets state 4 and shows the message, can't close it. I'll move the declaration out, start it at null and close it in the catch. In the database class every method opens `sql_con` and closes it only on the success path. Any exception leaves the command and connection holding the database file. The smallest fix that covers every method the same way is a finally that disposes `sql_cmd` and closes `sql_con`. I'll put it in each method that opens a connection and not try to patch single catch blocks.

The report insert writes the export row and then its draw rows, each as its own statement. A bad draw date that throws after the export row is written leaves an orphan report. I'll open a transaction after `sql_con.Open()` and commit it just before returning the key. With no commit, closing the connection in finally rolls back the report and its draws together. The other option, deleting the partial rows in the catch, would need more statements on the connection that just failed, so the transaction is simpler and atomic.

`WriteBlob` runs `update export set pdf=@pdfFile` with no WHERE clause, so it overwrites every row. It needs a key parameter and `where pk=@pk`. Any callers elsewhere in the project will need a look so they pass the right key. For the double click, I'll disable `btn_Save` at the start of the import, the same way `btn_cancel` already is, so a second click does nothing while the first import runs.

For edge cases: a non-digit length still throws in `Convert.ToInt32` and ends the import, as before. A bad ETX or a bad date of birth probably fails before anything is inserted for that record. A bad draw date fails partway through the insert, and that is the case the transaction is for. A database file with no tables has to fail cleanly in every method, by setting `dbError` or returning null or false, and must not keep the file open.

The tests should pin down these behaviours. The happy-path import runs with a timer that clicks Import again mid-run, wrapped so any dialog gets closed. It then checks both reports, their draws and PDFs. It also checks that `WriteBlob` with `pk2` changes only that PDF. For the broken-record theory I'll give the bad record two draws and add a case with an invalid draw date. After each run there should be no P1002 export row, exactly one `drawdt` row (from the good record), nothing in `initialized`, and state 4. A new test writes an empty database file and calls each method, expecting errors and no open handles. To count open handles I'll add a helper that reads `/proc/self/fd` links through `readlink`, which ties these checks to Linux.